In the eye blink code, the local that measures time into the reopening phase is named `holding`. That reads as if the eye is being held shut, which it is not. Rename it so the name matches what the value means, with no change in behaviour.

The openness method first handles the closing phase, returning 1f − time / LidSeconds. After that it subtracts LidSeconds and BlinkShutSeconds from time and stores the result in `holding`. If that value is zero or below, the eye is still shut and openness is 0. Otherwise openness is the value divided by LidSeconds, clamped to [0, 1], and the existing comment notes that the clamp holds it at 1 after the reopen time. So the value is elapsed reopening time, and `holding` points the reader at the shut interval instead. I'm renaming it to `reopening`. I'm leaving the comment alone because it already describes the clamp correctly.

This is a pure local rename. The `<= 0f` comparison, the division by LidSeconds and the Clamp01 call all stay as they are, and nothing outside the method refers to the local. Other files are getting the same treatment for misleading locals. A test should confirm that openness is unchanged at the boundaries: 0 through the shut interval, partial values during reopening, and 1 after LidSeconds of reopening.